The shared content-contract enums have had their members renamed: ContentOperation members such as ImportItems, and MutationOutcome.RejectionKind members such as InvalidRequest. ItemYamlSerializer still uses the old member names, so it no longer builds. It needs to compile against the renamed contract with its behaviour unchanged.

ItemYamlSerializer checks backend.Capabilities.Supports(ContentOperation.ImportItems) before it takes items back from YAML. If the store does not declare that operation, it returns a refusal text. When handling a mutation outcome, it throws ContentReadOnlyException only for a rejection whose kind is RejectionKind.InvalidRequest; every other rejection is treated as a plain write failure. Both member names went away in the contract rename, and other callers already move to names like Lock, Unlock, Move and Authorization. The matching names are probably ContentOperation.Import and RejectionKind.Validation, but I should confirm against the enum definitions that these carry the same meaning and are not merged with something else.

This is a rename only. The refusal strings and the read-only branching stay exactly as they are. Any test covering this should still show two things. A store without the import capability gets the same refusal. A validation rejection still surfaces as ContentReadOnlyException, while other rejection kinds do not.